Several public methods in the Achievements script take a parameter called only `num`, which says nothing about what the caller passes in. Examples are the teleport distance for `TeleportTravel`, the gem count for `SpendGems`, and which banner to show in `Achieve`. Callers and maintainers should be able to tell each argument's meaning from its name, and behaviour must stay exactly the same.

Right now `TeleportTravel(float num)` adds `num` to `achievementProgress[2]` and unlocks once the total is above 30. `SpendGems(int num)` adds to `achievementProgress[4]` and unlocks above 50000. `Achieve(int num)` sets the banner texture from `fronts[num]` and restarts the 4 second life. The name `num` hides that these are an amount of travel, a number of gems and an index into `fronts`. I'm renaming them to `amount`, `gems` and `index`, and updating each use in the method body. I'm not adding comments or wrapper types, because a good parameter name is enough here. The same sweep covers similar `num` and `val` parameters in the ambient, asteroid, meteor and shadow scripts.

This is a rename of parameters only, so the thresholds, the strict greater-than comparisons and the banner logic do not change. Callers that pass arguments by position keep compiling. Any C# caller that uses named arguments such as `num:` would break, so I should search the project for those. Calls made by string through SendMessage pass arguments by position, so they are probably fine. A test should confirm that reaching exactly 30 or 50000 still does not unlock, and that `Achieve` still picks `fronts[index]`.